The Bye window's code uses names that hide what they hold. The field for the loaded wallpaper bitmap is called `imgg`. The local holding the primary screen's full bounds is called `workingArea`, which suggests the taskbar-excluding area. These names should say what the values are, so readers don't misjudge how the window loads its background and centers itself. Behavior must not change.

Today the constructor of `Bye` builds a Uri from `CurrentWallpaper.GetCurrentWallpaper()`, loads it into a `BitmapImage` stored in the private field `imgg`, and assigns it to `View.Source`. Any exception there is swallowed. It then reads `System.Windows.Forms.Screen.PrimaryScreen.Bounds` into a local named `workingArea` and sets `Left` and `Top` so the window sits at the center of the full screen. The comment already says the centering uses full screen bounds, yet the variable name points to `WorkingArea`, the taskbar-excluding region. A reader could "fix" one to match the other and move the window.

I am renaming only: `imgg` becomes `wallpaperImage` and `workingArea` becomes `screenBounds`. I am deliberately not switching to `PrimaryScreen.WorkingArea`, because that would change where the window lands, and the comment's numbers depend on full bounds. The field is private, but other parts of the partial class, such as `Window_Closing`, probably need a look for uses of `imgg`. A check should confirm the window's position and background image are unchanged.